The ocean FFT renderer no longer compiles against the reworked rendering helpers. Other parts of the renderer have moved to new signatures. The named mip-level argument when creating color storage images has a different name. The barrier batch's image-add call is no longer meant to take the barrier state with `in`. The compute command buffer pool's submit now wants the wait and signal information given explicitly. The ocean code has to be brought in line so the build succeeds. The cascade images, barriers and async compute submission must behave exactly as before.

Right now the ocean FFT setup creates four four-channel cascade images per cascade: displacement, derivatives, slopes and shading data. Each is made through `RenderImage.CreateColorStorage` with the named argument `mips: _fftMipLevels`. The two-channel spectrum images are made with positional arguments, so they are not affected. `AddCascadeBarriers` loops over `FFTRenderResourceType.Count` and calls `inBatch.Add(inImages[i], in inState)`. The async compute path ends the command buffer and submits it with `_renderer.ComputeCommandBufferPool.Submit(_asyncComputeHandle, _renderer.Compute, frameIndex)`.

The helper API has changed under this file. The mip parameter of `CreateColorStorage` is apparently now called `inMipLevels`, which fits the `in`-prefix naming used elsewhere. The barrier batch's `Add` probably no longer takes the state by `in` reference, since the call is to pass it plainly. `Submit` appears to need explicit wait and signal collections. The least intrusive fix is to rename the named argument and keep passing `_fftMipLevels`, so the full mip chains stay as they are. I'll drop the `in` modifier at the call site. `AddCascadeBarriers` itself can keep receiving `in ImageBarrierInfo inState`; it only forwards the value.

For `Submit` I pass two empty collection expressions. The async FFT work had no semaphores before, and empty lists keep it that way. I should check that the collection types `Submit` expects accept `[]`, and whether the pool applies any default synchronization that empty lists would skip. If the old overload used to wire the compute-to-graphics handoff implicitly, empty lists would silently lose that. That needs a look in the pool before I settle on it. Other renderers, such as the cloud renderer and shadow volume, are moving to the same signatures, so the calls should stay consistent with theirs.

Testing is mostly the build itself. Beyond that, a check should confirm the cascade images still come out with `_fftMipLevels` mips in the four-channel format. It should also confirm an ocean frame with async compute runs with no validation errors about missing synchronization. Finally, the max-displacement readback should return the same values as before.